The AJAX endpoint that returns order lines for the WeChat out-order submit page emits invalid JSON whenever product data contains certain characters. If a product name, spec, unit, code, the content_3 field, a promotion remark or a promotion product name contains a double quote, a backslash or a line break, the page fails to parse the response and the order content cannot be shown or submitted. Every order line, including the promotion lines built from product lookups, should come back as well-formed JSON, with the original text unchanged once parsed.

The handler builds its response by hand, appending fragments such as "\"product_name\":\"" plus a value plus "\"," to a result string, once for each order line and again for each promotion line found in dtable_p. The values are placed between the quote characters exactly as they come from the variables or from dtable_p.Rows[0][...].ToString(). Nothing escapes them, so one double quote in a product name ends the JSON string early. A backslash or newline from the database gives a sequence JSON does not allow, and the client's parse fails for the whole response, not just that one line.

The cause is the missing escaping, so the fix is to escape each free-text value before it is joined in. One option is to rewrite the method around a serializer and build objects rather than strings. That would also remove the hand-managed trailing commas, but it changes how the whole response is put together and risks small shifts in output that the front end may depend on. The smaller change keeps the concatenation and wraps each value in HttpUtility.JavaScriptStringEncode. I use the single-argument overload because the surrounding literals already supply the double quotes, so the encoder must return only the escaped contents.

Which fields need it: in the first block, product_code_i (used for "id"), product_code_x, product_name_i, product_spec_i, content_3_i, product_unit_i, remark_i and promotion_product_name. In the promotion block, the product_code, product_name, product_spec, content_3 and product_unit columns read from dtable_p. I leave order_count_i, promotion_type, promotion_sale_quantity, promotion_quantity, reference_sale_price and promotion_result alone, because they are probably numbers or type flags. The "p_" plus id_i prefix is probably a numeric id too. promotion_product_code is a code like product_code, which I am encoding, so whether it should be encoded as well still needs a look. The fixed literals such as "0" and the empty remark need nothing.

On edge cases, JavaScriptStringEncode returns an empty string for null input, so null variables still produce "". DBNull columns already become "" through ToString. The encoder also writes characters like <, >, & and the apostrophe as \u escapes. That is valid JSON and decodes back to the same characters, so what the client sees does not change. Non-ASCII text such as Chinese product names passes through unchanged, so the output stays readable and the same size for ordinary data.

HttpUtility lives in System.Web. The class derives from a System.Web page, so the namespace is probably already imported, but I still need to confirm the using directive so the file compiles. No other file should need changes, since the response shape and field names stay the same and the client's parsing does not change.

A test should feed order lines and promotion products whose name, spec, unit, content_3 and remark contain a double quote, a backslash, a newline and a tab. It should then check that the whole response parses as JSON and that each parsed field equals the original text exactly. It should also confirm that ordinary data, including Chinese text and empty or null fields, gives the same parsed values as before, so existing orders look the same on the page.